Event references are only recorded when a transaction response passes through the branch that rewrites communication references in the FDT1 XML. Event responses that skip that branch are never added to the event reference list. Every FMS "Event" response should be recorded once, whichever path it takes.

Today the event check sits inside the block that computes `inputCommRef` and `originalFmsCommRef` and calls `SetReferencesInFdt1Xml`. It reuses `originalFmsCommRef` from that block. So `eventReferences` only learns about an event when the enclosing condition holds. Any event response handled outside that branch is silently missed. Whatever later relies on the list probably never sees those events.

I am moving the event check after the block closes so it runs for every response. Because `originalFmsCommRef` is local to the block, I call `GetFmsCommunicationReference` again, but only once `IsFmsTransactionType(..., "Event")` is true. I could hoist the variable out of the block instead. I don't, because that would pull the reference for every non-event response that doesn't need it. The duplicate guard stays, and the list still only grows. I still need to check that `GetFmsCommunicationReference` behaves for event responses that never entered the rewrite branch, for example by returning something usable rather than failing. Tests should pin down four cases:
- An event response outside the rewrite branch gets recorded.
- An event inside the branch is still recorded.
- A repeated event reference is stored only once.
- Non-event responses add nothing.